The CCriticalSection and RAIINamedMutex constructors each take a detour through a temporary local before filling the member field. That makes them harder to read and review than they need to be. The goal is simpler constructors that behave exactly as they do now.

In CCriticalSection's constructor, the pointer returned by Module1.malloc(Module1.pthread_mutex_sizeof()) first lands in a local called mutex. That local is copied to m_mutex and then passed to pthread_mutex_init with 0L. RAIINamedMutex follows the same pattern: it builds a NamedMutex in a local, stores it in m_namedMutex, and calls Wait on the local. The locals carry no meaning of their own. I'll assign straight to the fields and work through them.

Behaviour has to stay exactly as it is. Allocation still happens before init, and construction still happens before Wait. The same object is still used, since the field and the local held the same reference or pointer anyway. The note that DestroyMutex must release the storage with free still applies unchanged. Nothing outside these constructors needs to change. Existing tests that lock and unlock a CCriticalSection and acquire and release a RAIINamedMutex should still pass. They should confirm that m_mutex is initialised and that the named mutex is held once construction finishes.